In the FuelCan ground check, the two downward raycast results are named `v1` and `v2`. Nothing says which ray looks under which side of the player, so the grounding logic is hard to read. The names should say that one ray is on the left and one is on the right, with no change in behaviour.

The ground check casts two rays from the animator's transform position. One uses offset (-0.2, 0.1) and the other (0.2, 0.1). Both point down with length 0.5 against the `ground` mask. When `isjugedground` is set and either ray's collider is non-null, the method zeroes `Player_RigidBody.velocity` and plays "move". The names `v1` and `v2` hide that the first ray sits on the left and the second on the right, and the comment above them says only that there is one ray to each side. I'll rename them to `leftRay` and `rightRay`, matching the sign of the x offset. I'll change only the names and leave the offsets, length and mask alone, so nothing about how the check behaves can shift.

The Grenade ground check uses the same two-ray pattern with `a` and `b`. The guitar attack loops use a bare `v` for each collider. They deserve the same treatment so the weapons read alike. Both locals are used only inside this method, so nothing outside it needs touching. A rename needs no new test; a check that the file still compiles is enough.